The shared controls library that the SOLNOREN forms build on is now published under the Draberix namespace, replacing Kcms. The item-entry form (frmItens) and its designer code still refer to Kcms.Controls.kcmTextBox and Kcms.Controls.enmAutoTypeValue. Once the old namespace is gone, the project will not compile, and the Windows Forms designer will not open the form. The item dialog, including quantity, price, discount, surcharge, seller, serial number, prescription and price-table fields, should build and behave exactly as it does today, but against the renamed library. No layout, behaviour or visibility should change.

frmItens's InitializeComponent creates a set of kcmTextBox instances, each with this.components passed as the container. Among them are txtObs, txtValorDesconto, txtPercDesconto, txtValorAcrescimo, txtPercAcrescimo, txtPrecoVenda, txtQuantidade, txtCodVendedor, txtReceita, txtNumSerie and txtCodTablePreco. Several of these have AutoTypeValue set to enmAutoTypeValue.Decimal, and txtCodTablePreco uses NaoPermiteSinalDecimal. All of these references are fully qualified with Kcms.Controls. The field declarations at the bottom of the designer file use the same qualified type name, with a mix of private and public access.

The cause is simple. The library namespace has moved from Kcms to Draberix, and this generated file spells out the namespace in full rather than depending on using directives. A new using line would not fix it. Every fully qualified Kcms.Controls reference has to be rewritten as Draberix.Controls. I also considered a namespace alias, something like Kcms = Draberix. That would keep a stale name alive, and the designer would overwrite it when it regenerates the file anyway. The straight rename keeps the file in the form the designer itself would produce.

Where this can go wrong is in keeping everything else byte-for-byte the same. The access modifiers must not change. txtQuantidade, txtValorDesconto, txtPercDesconto, txtPrecoVenda and txtObs stay public, because callers such as frmPedido probably read them directly, while the other text boxes stay private. The enum member names Decimal and NaoPermiteSinalDecimal must keep their exact spelling. The class name kcmTextBox keeps its "kcm" prefix; only the namespace changes. I must not touch the decimal array initializers or the scale values 131072 and 196608, and I must not alter Location values or MaxLength. Any missed occurrence will fail the build loudly, which is a useful safety net.

The rename also reaches well beyond this file. frmPedido, frmPedeVendedor, the delivery item form and frmNewCreditoDevolucao all qualify Kcms names, and they switch to the same namespace together. That covers their using directives, mdlBaseEdit base classes, enmStatusForm and kcmCombobox/kcmListview. The project reference has to point at the assembly that exposes Draberix. frmItens's code-behind probably has its own using Kcms.* lines, which need a look. I also need to check whether the .resx or any serialized designer metadata stores type names, because an old assembly-qualified string would only fail at runtime, not at compile time.

I will finish by searching the whole solution for "Kcms." so that nothing stale is left in this file or its partner files. Type names inside strings or config will not show up as compile errors, so they need a separate look.

To check the result, the first requirement is that the solution compiles without the old library referenced. Beyond that, a smoke test should open frmItens and confirm the decimal fields still accept and format values the way they did before. The cases to cover are two decimal places on price and discount and three on quantity, following the 131072/196608 scale values the designer sets on those fields. txtCodTablePreco should still reject a decimal separator. Editing an existing item from frmPedido, with StatusForm set to Edit, should still populate the public fields. The form should also open cleanly in the designer.